In the synthetic-information analysis form, the summary cells do not match the look of the other grids. Their value and label cell styles set only alignment, so they lose the font and colours the grids use, and the summary looks inconsistent. Values should stay right-aligned and labels left-aligned, but the cells should otherwise look the same as the form's grids.

Today rowValueCellStyle and rowTextCellStyle are built in their field initialisers as bare DataGridViewCellStyle objects that set only Alignment (MiddleRight for values, MiddleLeft for text). Every other property is left at its default. Wherever these styles are assigned, those default properties probably replace what the grid would otherwise show, so the letter type and colours of the grids are lost. The fix is to base both styles on the grids' own style. The catch is that a field initialiser runs before the constructor body, and so before InitializeComponent has configured dgvDatosHilos. So I keep the fields uninitialised and create them in the constructor, right after InitializeComponent. There I use the DataGridViewCellStyle copy constructor on dgvDatosHilos.DefaultCellStyle and then override only Alignment.

Copying it, not sharing the grid's DefaultCellStyle object, matters, because changing Alignment on a shared object would realign the whole grid. Taking dgvDatosHilos as the reference assumes the other grids share its font and colours. I should check that in the designer. The fields must be set before anything else in the constructor touches them. A test could check that the style's font and colours equal dgvDatosHilos.DefaultCellStyle, with the alignments still as before.